The report and model-panel commands check the wrong model views. The dashboard report lookup, the table and chart command states and the table-report panel compare the active view key against `ModelViewType.RunSetup`, `RunSetupWithVersions`, `ModelTree` and `ModelTreeWithVersions`, none of which names the view they then return. The report commands should be enabled, and should return a controller, exactly when the matching interactive or planning dashboard report view or table-report view is active. This matters because the current view names make it easy to point a command at the wrong view without anyone noticing.

Right now the method that returns the current dashboard report view checks whether `activeViewKey` equals the container's key for `ModelViewType.RunSetup` and then returns `InteractiveDashboardReportsView`. For `RunSetupWithVersions` it returns `PlanningDashboardReportsView`. `UpdateIsModelTableView` and `UpdateModelTableViewEnabled` enable on `RunSetup`, and the latter also requires `GetEngine().aq()`. `UpdateIsModelChartView` enables on `RunSetupWithVersions`. `CurrentModelPanel` maps `ModelTree` to `InteractiveTableReportsView` and `ModelTreeWithVersions` to `PlanningTableReportsView`, and `UpdateModelPanelEnabled` enables on `ModelTree`. In each case the enum member named in the check has nothing to do with the view that is returned or gated, so a reader cannot tell whether the mapping is right.

The fix is to make every check name the view it is really about. The dashboard paths use `InteractiveDashboardReport` and `PlanningDashboardReport`, and the table-report paths use `InteractiveTableReports` and `PlanningTableReports`. The neighbouring command code is getting the same treatment, moving to `TableBindings`, `Process`, `State`, `Elements`, `Facility`, `Dashboard`, `External` and so on. So these members probably belong to a broader renaming of `ModelViewType`, and the enum declaration and the container's view registration need a look to confirm they exist and key to the same views. I am choosing the rename over a comment that explains the odd mapping: a comment would leave every future caller reading a misleading name. The logic stays the same, including the ternary shape of `CurrentModelPanel`, the null checks on `activeViewKey` and `GetModelViewContainer()`, and the `SetVisible(IsEnabled())` pairing.

Edge cases barely change. When no container exists or no key is active, the methods still return null or disable the command. The one thing to watch is that a retargeted check must not end up matching a different view's key than before. If the container derives keys from enum values rather than names, a renamed member could silently shift which view matches. So I need to check how `EnumSelectorBase<ModelViewType>.A` resolves keys. Other callers of these enum members elsewhere in the project also need updating, and `ShowModelView` callers that open these views should use the same names.

A test should activate each of the four report views in turn and assert two things. First, the dashboard report lookup and `CurrentModelPanel` return the matching interactive or planning controller, and null for any other active view. Second, the table, chart and model-panel commands are enabled only under their intended view, with `UpdateModelTableViewEnabled` also respecting the engine flag.